When a saved module is loaded back into the visual editor, the variable rows can come out with the wrong types. A variable is typed by its first binding, and when the global page assigns a variable that the main or receive pages also use, those later uses should get that type. Loading should rebuild the module as it was built.

Create rebuilds the editor in two passes. It first creates the module's variables so the rows can find theirs, then walks the pages in the order MAIN, RECEIVE, GLOBAL and skips any page that is null or empty. A variable's first binding gives its type to the later ones, so under this order the first binding is whatever MAIN or RECEIVE meets first. An assignment on the global page then comes last and no longer decides the type. I think the fix is to put GLOBAL at the front of the scope array and leave MAIN and RECEIVE in their current relative order. That keeps the change in the ordering and leaves the typing logic alone. I also update the doc comment so the order is on record.

Empty pages are still skipped, so a module with no global page behaves as it did before. For a test, I build a module that assigns a typed value to a variable on the global page and outputs that variable in main. I save it, reload it, and check that the reloaded rows keep the type and that the generated code still compiles. This probably belongs in the new module-file tests. Those tests sit alongside related load-path fixes for the module name and for validity being taken from the storable.